The ADT evaluation engine no longer builds against the current database and GDT support libraries. The database-type names and the GInt16 constructor it uses have changed, and a GdtExtSupportService reference is probably now ambiguous. It needs to compile again, and the database-info record sent to the distribution portal must still report the correct engine code (INF, ORA, MSS, LIT or XXX).

The code fills typ_db from database.Setup.ActiveDatabase with a switch. It still names the enum members INFORMIX, ORACLE and AZURE_SQL, but GDBCommon.DatabaseType now spells them Informix, Oracle and AzureSQL (the new test uses DatabaseType.SQLite in the same style). I rename the three case labels and keep the codes they map to. The MSS branch and the default XXX branch are untouched. Further down, the row inserted into gdestsc passes precision to new GInt16. That constructor probably takes a nullable short now, so I cast with (short?) rather than change how precision is computed. I also add a using alias that binds GdtExtSupportService to Telvovio.GdtSupport.Client.GdtExtSupportService. Another file gets the same alias, and a further one imports a request type from a server-side GdtExtSupportService, so the bare name is probably ambiguous without it.

The same rename and alias pattern is applied elsewhere in the project, and any other references to the old enum names still need a look. A test should connect to SQLite and confirm that GetDbInfo returns XXX from the connected engine rather than the value stored in ginscfd, while the other columns are still read back correctly.